The helpers that check-iterator code uses to find an iterator's owning container go by several names across files: `GetContainer`, `tus` and `ucm`. Some are cryptic and some are too generic, so the checks are hard to read and search. One clear, consistent name for "the container this iterator belongs to" is wanted everywhere. Behaviour must stay exactly the same.

In this file, three checked-iterator paths reach the owning container through `GetContainer`. One is the node-set dereference, which rejects an iterator whose `_Ptr` equals the container's `_Myhead`. The other two are the item-vector paths, which reject `_Ptr >= _Mylast`. The same lookup goes by `tus` elsewhere, with `ucm` as the bound-to-a-container test. `GetContainer` says nothing about iterators and could be mistaken for some other container accessor. So I'm settling on `GetIteratorContainer` for the lookup and `IteratorHasContainer` for the bound check. I'm renaming call sites rather than adding thin aliases, because aliases would leave two names in circulation. This file also calls `HasContainer` before the head check. Whether that should also become `IteratorHasContainer` still needs a look, but I'm leaving it untouched here.

This is a pure rename. The casts to `NodeSet2*` and `ItemVectorBase*` stay as they are, and so do the comparisons against `_Myhead` and `_Mylast` and the calls to `_invalid_parameter_noinfo`. Every remaining reference to the old names in other files has to move too, or the build breaks. A test should confirm the existing behaviour is unchanged. Dereferencing or advancing an end iterator must still trigger `_invalid_parameter_noinfo`. A valid in-range iterator must still return its node value.